The AnimationBlending switches are off by one. "Switch 1" drives the second clip, "Switch 2" drives the third, and "Switch 3" reaches past the end of a three-clip array. The title screen's fish has three clips: swim, eat and turn. Each numbered switch should blend its own clip in or out, so all three work without errors.

Today Switch1toPlay and Switch1toStop index Anims[1]. The other pairs index Anims[2] and Anims[3]. The switches are numbered from one, but C# arrays start at zero, so the first clip is never reachable. With exactly three clips, Switch3 reads Anims[3] and throws an out-of-range error. The fish on the menu title is about to get swim, eat and turn, so this breaks as soon as anyone calls Switch3toPlay. The fix is to subtract one: switch N uses Anims[N-1]. I could instead pad the array with a dummy first entry, but then every caller would have to know about the placeholder. Fixing the index inside each method keeps the public method names unchanged.

Blend weights stay the same: 0 to stop and 1 to play, both over fadeTime. A test should build the fish with its three clips and call Switch3toPlay, then check that "turn" is playing. It should then call Switch3toStop and Switch1toStop and check that nothing is playing any more. That covers both ends of the array.